The grid control has misspellings in its names. The public nested class that describes a column's inline edit settings is spelled "InuptEditArg", and the internal drag-to-reorder state uses "Dorp" where "Drop" is meant. Code that works with per-column edit settings has to type the misspelled class name, which is confusing and hard to search for. I want the public type to be named InputEditArg and the drag-move names spelled correctly. Inline editing and drag reordering must behave exactly as they do now.

The control keeps a list of per-column inline edit settings in InputEditArgList. The element type is a public nested class currently spelled InuptEditArg. It holds the EditText control, the column index, the last edited row index, the EnterNext flag, the set-value handle and a text-changed flag. Every lookup goes through Find on ColumnIndex: opening the editor, SetInputEditNext, the Enter-key path, the visibility-changed handler that writes the value back, the text-changed handler, and SetInputEdit, which creates or replaces the entry for a column. The drag-to-reorder feature stores its column in DorpMoveColumnIndex and the row where the press began in DorpMoveRowIndex. These are private fields with defaults of -2 and -1.

Nothing here is broken at runtime. The problem is spelling, and for the nested class it is part of the public surface. Callers outside the control who name the type, or declare variables of it, have to repeat the typo. The private fields only affect readability. I'm fixing them together because the drag-move code is small and the misspelling makes it read as if it were about something else.

I'm doing a straight rename and not adding an alias or an obsolete shim under the old name. A nested class cannot be aliased cleanly in C#, and a duplicate type would split the list's element type. The type is also tied to InputEditArgList, whose declared element type has to match whatever callers use. Renaming in place is simpler. The cost is that any other code in the project referring to the old name has to change in the same step, and those references still need a look. Since no other files change alongside this one, any callers that name the type are not updated here. The private fields can only be referenced inside this class, so renaming them carries no outside risk.

I am not touching the TextChanaged property on the same class. It is also misspelled, but it is a public member that callers may set or read, and renaming it widens the breaking change. I'd rather keep this step to the type name and the private fields, and handle that property on its own if it is wanted.

The logic must stay identical. The drag-move column default of -2 matters. The row-header column reports index -1, so -2 ensures that before SetDropMove is called, no cell mouse event matches the drag column, including on the row header. The row default of -1 and the reset to -1 in Dgv_MouseUp keep Dgv_CellMouseUp from firing OnDropMoveHandle when the press started elsewhere. The guard requires a row index of at least 0, a different target row, and at least two rows, and it must keep comparing against the renamed fields in the same way. SetInputEditNext still reads LastRowIndex from the renamed type, and its first call still lands on row 0.

For verification, the main check is that the solution builds once every reference to the old type name is updated. Behaviourally, a test should configure an inline editor on a column, open it on a row, type, and hide it, then confirm the value is written back through the set-value handle. SetInputEditNext should still move down a row and wrap to row 0 after the last row. For drag-move, pressing on row A and releasing on row B in the configured column should call the handler with A and B. Releasing on the same row, or in another column, should not call it.